Copying settlements into another company's database (the "generate settlement in another company" operation) runs several follow-up statements against the destination company. Nothing checks that those statements touch only the settlements just copied over and leave that company's own existing settlements alone. A slip there would silently change another company's real data. I want a test that pins down this scoping, so a future edit cannot widen those statements without it failing.

GEN_OTRA_EMPRESA_GENERAR_LIQUIDACION on OperacionesEspecialesController sends its SQL through the private dapperConn field. That is the hook I need. I build the controller with a plain ConexionGrabadora context and nulls for the other dependencies. Then I swap dapperConn by reflection for a ConexionGrabadora that records every statement and answers queries from a lambda. Reflection is simpler than adding a constructor seam just for tests. Wrapping this in a small OperacionesEspeciales helper keeps the test readable and lets later tests reuse it.

The fake connection only has to answer what the operation looks up. For the Series_liquidaciones query I return "L", matching SerieLiquidacion in the DTO. For the IDENT_CURRENT query I return 812 as a long, probably the current identity value the copy step reads. Everything else gets an empty table. A tiny Valor helper builds a one-cell DataTable typed from the value, so the long stays a long. The destination is "Agrocoop02", so the destination statements are easy to pick out by prefix.

The assertions cover what matters. The response has no errors. Exactly six UPDATEs target Agrocoop02.dbo.Liquidaciones, and every one ends with " AND Cab.Id>=1000000000", the filter that confines them to copied rows. I pin the exact count so that any new, unfiltered update breaks the test. The single INSERT into Agrocoop02.dbo.Liquidaciones_ivas must end with " AND Iva.Fk_liquidacion IS NOT NULL", so only VAT lines linked to a settlement get inserted. No production code should need to change, but I still need to confirm the recorded SQL really matches these suffixes.